The deck edit button script works, but it is hard to read and risky to change. Its locals have meaningless names like `component`, `component2`, `num`, `num2`, `gameObject2`, `gameObject3` and `uIWidget`. Some locals named `gameObject` hide the inherited property of the same name, which forces `base.` qualifiers. Conditions are written as double negations such as `!(x != null)`. I want the script tidied so that each name says what it holds and each condition reads directly. The button press, drag, drop, swap, duplicate clearing and graphic rebuild must all behave exactly as they do now.

The script drives one slot in the unit edit screen. On press it claims `ApplicationManager.instance.NowProcessButton` if nothing else holds it, plays SE_OK and triggers "push". On drag it drops the anchor and raises every child `UIWidget` depth by 100, and on drag end it restores both. When something is dropped on it, an item or unit from the list either replaces or equips the slot, and other deck slots 0 to 7 holding the same unit or item are cleared. Dropping one deck slot onto another swaps their unit and item IDs. `UpdateButtonGraphic` builds a temporary instance of the unit prefab, copies its active sprites into `UI2DSprite` widgets, computes the price with the item rate and appends "＋" to the name.

The logic is fine. The trouble is how it reads. The locals are generic, such as `component`, `component2`, `num`, `num2`, `result`, `text`, `item2` and `uI2DSprite`. In two places a local is named `gameObject`: in the slot-clearing loop and in `UpdateButtonGraphic`. That local hides the inherited MonoBehaviour property, which is why the loop compares against `base.gameObject`. Once that pattern exists, `base.` shows up everywhere, including `base.transform` in `Awake`. The press guards use `!(a != b)`, which makes the reader invert the check in their head.

My plan is to rename by role: `dropButton`, `deckSlot` and `deckButton`, `oldUnitID` and `oldItemID` for the swap temporaries, and `unitObject`, `pictureContainer`, `itemObject`, `price`, `unitName`, `enemyID` and `uiSprite`. I will rewrite the guards as `NowProcessButton == null` and `NowProcessButton == gameObject`. UnityEngine.Object overloads `==` and `!=` together, so the positive form keeps the destroyed-object semantics the negated form had. I will also drop `Object.` from `Instantiate` and `Destroy`, because those statics are inherited through MonoBehaviour. I considered leaving the `base.` qualifiers as harmless, but they only exist because of the shadowing locals. Fixing the names is the cleaner route.

The shadowing is the one edge I have to get exactly right. In the loop, the check `deckSlot.name == gameObject.name` is only correct if the rename of the local happens in the same step as dropping `base.`. Otherwise `gameObject.name == gameObject.name` would always be true and every slot would be skipped. The same applies in `UpdateButtonGraphic`, where the local must be gone before any bare `gameObject` could mean the component's own object. I also need to confirm that nothing in the class declares its own `transform`, `gameObject`, `Destroy` or `Instantiate` that a bare call would bind to.

Some expressions must not change. The price must stay `price * (int)Mathf.Round(rate * 100f) / 100` with the same integer evaluation order. Iterating `GetComponentsInChildren` directly in the foreach still evaluates the call once, so removing the array local is safe. The `FindChild` paths, the 105 depth base, the 0.2 position scale and the `userDeckUnitID > 15` item restriction all stay as they are. Nothing outside this file should need to change, since only locals are renamed and the public fields keep their names.

Tests should pin down the observable behaviour rather than the names. Dropping a deck slot on another should swap both IDs. Equipping a unit already present elsewhere should clear that other slot, and equipping a duplicate item should clear only that slot's item. Units above 15 should reject items. A unit with price 150 and rate 1.2 should show "￥180" and a name ending in "＋". A second button pressed while `NowProcessButton` is held should do nothing.